The install and redeem code in the launcher's API handler uses local names that say nothing about what they hold. Two near-identical install routines call the extracted game folder and its final versioned folder "path1" and "path2", and the code-redeem method names its HTTP and web clients with underscore-prefixed capitals, which reads like a field convention. This makes the folder-renaming step hard to follow and review. The wanted outcome is descriptive, conventionally cased local names throughout these methods, matching the naming cleanup happening elsewhere in the launcher, with no change in behaviour.

Both install routines do the same thing after extraction. They take the last space-separated word of `version.VersionName` as a pattern and pick the first directory under `DirInfo.ExecutablesDir.Value` whose path contains it. They build a sibling path whose last segment is the full `VersionName`, move the folder there if the two paths differ, and then set `model.LocalExePath` to that sibling path. Today the two paths are called `path1` and `path2`. To see which is the source and which is the target, a reader has to work through the `Remove`/`LastIndexOf` expression.

I'm renaming `path1` to `extractedDir`, because it is whatever folder the archive produced, and `path2` to `versionDir`, because it is the folder named after the version. I'm doing this in both copies of the block so they stay identical. I considered pulling the duplicated block into a shared helper, but that changes structure and is a separate job. This pass is names only.

I'm leaving the expression assigned to `model.LocalExePath` as it is, with `path1` renamed to `extractedDir`. It computes the same value as `versionDir`, and reusing `versionDir` would read better. I'm keeping the expression identical so the change stays a pure rename. One more thing about this block: `FirstOrDefault` can return null when no directory matches the pattern. Renaming doesn't change what happens in that case, and it probably deserves its own look later.

In `RedeemCodeAsync`, the locals `_HttpClient` and `_WebClient` become `httpClient` and `webClient`. The leading underscore and capital letter suggest private fields, but both are `using` locals, so camelCase is the right form. The base address, the `User-Agent` and `Verify` headers, the `GetAsync("downloads")` call with `ConfigureAwait(false)`, and the check of the response text all stay exactly as they are. Only the identifiers change, and each use must be updated, including the web client's header line.

This belongs to a wider naming sweep across the launcher. In other files, `AppdataDir1` becomes `AppdataDir`, a `foreach` variable named `APIVersion` that shadows the type name becomes `version`, and the card filter's `tmp` flag becomes `showCard`. Every one of these is a local or a property. `AppdataDir1` is public, though, so anything else that refers to it by name has to follow. The compiler will flag those, and any reflection or binding that uses the string name still needs a check. None of the renames in this file touch public members, so nothing outside these methods depends on them.

There is no new behaviour to test, so the useful checks are regression ones. The project has to build cleanly. A fresh install in both routines must still find the extracted folder, rename it to the full version name when its name differs, and record the renamed path in `LocalExePath`. When the extracted folder already carries the full name, no move should happen. Redeeming an incorrect code should still return false with a null version, and a correct one should still return the parsed version as before.